The WCF clients only reconnect when their channel is Faulted. If the server-side session is lost while the channel still looks healthy, every later call keeps failing on the stale proxy. The clients should rebuild the connection whenever the session is gone, too.

Today EncoreUserDataClient's RestoreConnection, which runs before every service call, rebuilds mUserDataDAOClient only when its State is CommunicationState.Faulted. A Closed or never-opened proxy is used as it is. A session that the service has dropped does not necessarily fault the channel, so the check never fires and the dead proxy keeps being used. The base class already exposes SessionLost. I can OR it into the existing condition so the same clear-the-field-then-Start path handles both cases. That is simpler than inventing a separate recovery path per client, and every other client's RestoreConnection gets the identical one-condition change, with the comment updated in all of them except EncoreTariffClient.

I still need to check where SessionLost is set and whether Start or the rebuild clears it. Otherwise every call would rebuild the proxy. The log message still says "faulted", which is slightly misleading for the session case but harmless. A test should pin down three things: an Opened proxy with SessionLost set gets replaced; an Opened proxy without it is kept; a null proxy stays null when SessionLost is false.